The game's player-facing text still carries the "Carrom League" name. It shows up in the WhatsApp group title and join link, the maintenance notice, the new-version prompt and its download link, the welcome message, and the refer-and-share text. The app is dropping that branding for neutral wording. Wherever the name appeared, players should see generic phrasing such as "the game" or "Carrom Players", with links to match. The UI tests should then check the new wording so the old name cannot creep back in.

The account tests expect the old branding in three places. The first WhatsApp group cell must read "Carrom League Players", and its Join button must open a carrom-league-players chat link. The maintenance Detail text must read exactly "Carrom League is under maintenance. Please come back in an hour." The NewVersion Message must start with "A new version of Carrom League is out.", and its Update button must open a carrom-league.apk URL. These strings probably come from the fixture data and server settings the tests load through Open, or from scene text. Changing the wording there without touching the assertions would fail the suite, so the expectations have to move with it.

I am updating each assertion to the exact new text: "Carrom Players" and a carrom-players link for the group, "The game is under maintenance. Please come back in an hour.", "A new version of the game is out." and a carrom.apk link. I am keeping the checks exact or prefix-based rather than loosening them to a negative "does not contain Carrom League" check. That way the tests still confirm the real copy and the opened URL. The home tests need the same treatment for the welcome message and the refer share text, which uses the same APK link. Fixture data and any hard-coded scene strings still need a look to make sure every copy of the old name is gone. The assertions on CurrentUser.ID being -1 and the scene transitions stay as they are.